The distance measuring tool deletes the wrong things. When a new measurement starts after a finished one, it removes the last element of every graph layer in the "绘制层" drawing list, whatever it is. So a user's own digitized shapes or another tool's output can vanish just because someone measured a distance. An empty graph layer also aborts the cleanup early, leaving later layers untouched. Only the measurement line this tool drew should be cleared. The tool's live drawing also creates pens and never releases them, which wastes GDI resources during long sessions.

Today, when `flage` is set after a double-click finishes a measurement, the next MouseDown runs the removal routine. It walks `m_Application.Map.MapObjects`, picks the `RenderableObjectList` named "绘制层", and for each graph layer removes `GeoElements[GeoElements.Count - 1]` through `ElementCtrl.RemoveElement`. That is only right if the measurement line happens to be the last element in every layer. It is wrong for every layer where it is not, and for every layer the tool never touched. If a layer has no elements, the `Count - 1 < 0` check returns false at once, so the layers after it are never searched at all.

The fix is to remove by identity. The element this tool added through `AddElement` is the one it keeps in `M_measurelength`. For each graph layer, I check `GeoElements.Contains(M_measurelength)`. If the layer does not hold it, I `continue`. If it does, I remove that element. Empty layers then fall out naturally and no longer stop the loop. I could have kept the position-based approach and tried to guard it, but any guard based on index still guesses, and a simple reference check says exactly what is meant. The area tool has the same flaw, and it gets the analogous fix: it finds the `GeometryElement` whose `Geometry` is its `polygonGeometry`. Its doc comment is also updated so it no longer promises a false return for empty layers. I also rewrite the comments near `flage` and the "绘制层" search so they describe the new behaviour.

Separately, in the drawing path `cPen` starts as a red `Pen`. It is then overwritten by `UserDefinedPen.GetPenByLineStyle` without disposing the red pen, and the final pen is never disposed at all, even though `g` is. I assign the styled pen to a temporary first. Only if the call succeeds do I dispose the red pen and swap the styled one in, so a failure still leaves a usable pen for the fallback. I then dispose `cPen` just before `g.Dispose()`. I still need to check that the catch block does not hand `cPen` a pen that is owned and shared elsewhere.

A test should draw a user shape on a graph layer in "绘制层", then do two measurements in a row. It should assert that the user shape survives and that the first measurement line is gone. A second case should put an empty graph layer before the one that holds the measurement and check that the measurement is still removed.